Pixel images held in the edge detector's intensity type (0 = black to 65535 = white) cannot be viewed, so debugging the pipe and text finders means guessing. I want to turn such an image into a grey bitmap two ways: values mapped straight onto black..white, and values spread evenly so low-contrast images stay readable. I also want one short call that runs the edge test on an image file.

Today `Pixels` holds a w by h array of intensities and can crop a sub-rectangle, but nothing renders it. I give it a shared `toBitmap` helper that takes a value-to-grey function and writes a 32bpp ARGB bitmap with `SetPixel`. `SetPixel` is slow, but this is for diagnostics, and a `LockBits` path would add a lot of code for little gain. The bitmap is at least 1 by 1, so an empty image still gives a valid bitmap; its one pixel is never written. The linear view shifts the value right by 8 and clamps it to 0..255, so a stray negative or too-large value can't throw in `Color.FromArgb`. The histogram view sorts a copy of the values. It walks the sorted array from the end down, so each value ends up keyed to its lowest index, which is the number of pixels strictly below it. That count is scaled by 255 over n−1, with n−1 floored at 1 so a one-pixel image doesn't divide by zero. Long arithmetic keeps the product from overflowing.

A test should pin down a few cases. A uniform image comes out all black in the histogram view. The top value maps to white only when it is unique. The linear view maps 65535 to 255 and clamps out-of-range values. The file needs `System.Drawing`, `System.Drawing.Imaging` and `System` for `Func`, so I still need to check its imports. The edge-test shortcut just forwards to `burnEdgesToPipeImage` with `true`, which probably lives in another part of the class. I need to check what that flag means before I rely on it.